The action and state key constants on the main dialog's redux reducer are public, so any code in the assembly can reach them even though they only mean something inside the reducer. This widens the reducer's surface for no benefit and invites other classes to couple to its internal wire names. Narrow their visibility so they belong to the reducer alone, and keep the dialog's behaviour exactly as it is now, with the same action names and state keys.

MainDialogReduxReducer is an internal class that implements IReduxReducer. It declares string constants for its action types (INIT, SET_OPTION_VALUE, ACTIVATE_KEY, START_TRIAL, EXPORT, OPEN_PURCHASE_PAGE, OPEN_VIEWER_AND_EXAMPLES) and for its state keys (description, options, dataExporters, license, message). All of them are public. Since the class is internal, "public" in practice means any type in the assembly can read them. They describe the contract between the reducer and whatever front end dispatches actions and reads state. That front end probably talks in raw strings, so the C# names are the reducer's own bookkeeping.

I'm making each of them private rather than internal. Internal would change nothing in practice because the class is already internal. Private states the intent plainly: these names belong to the reducer's switch on action type and its state building. I'm leaving the values untouched, because the dialog side depends on the literal strings, and changing any of them would break dispatch or state reads. The doc comments on payload shapes stay with the constants.

The main risk is another class in the project that still refers to, for example, MainDialogReduxReducer.ACTION_EXPORT or STATE_LICENSE. Nothing else in this change touches such a reference, so I still need to search the whole project before relying on this. If some caller turns up, that caller has to move to its own source of the string, or that one constant stays wider. No test should notice the change. The useful check is that the project still compiles and that the existing dispatch-and-state behaviour for each action works as before.